The scene table is out of date. Scene indices 20 and 21, the network-failure and session-timeout screens, are missing. The login, character-selection and hub rows also leave out several scripts those scenes use and say nothing about the sizes of some of their collections. Anything that relies on this table therefore treats those scenes as incomplete or missing. The table should describe every scene fully.

SceneTable.Scenes() builds one SceneInfo per scene through Row(name, index, scripts, sizes). Scripts is a space-separated list of manager names, and sizes is an optional dictionary keyed by "Class.field". Right now the list stops at credits (19). The login row names only its managers and has no size hints. Char_selection lists only CharSelectionManager. The hub row lists just HubSceneManager and HubSceneTutorial, although the hub also carries CommonHUD, StatisticsPopupManager, ConfigurationsManager and the avatar, level-icon and medal lists.

I'll append network_fail at 20 and session_timeout at 21, each with its own manager. I'll widen the script strings for char_selection and hub. I'll pass sizes of 3 for LoginSceneManager.scenaries/characters and for StatisticsPopupManager.Missions/ScreenTeams. Those counts come from the scenes themselves, so they need checking there. Reusing the existing optional sizes parameter keeps the Row signature unchanged and avoids a second table. AvatarsList appears in two scenes, so I still need to check whether consumers expect script names to be unique across rows. Indices 17 and 18 stay absent, as before. A test should assert that indices 20 and 21 resolve to the right names, that the hub script list splits into the expected eight entries, and that the size lookups return 3.